When the grid's header is built for export or copying, columns can end up misaligned. A tab separator is only placed before a column when the temperature header line already has text. If that line is still empty after an earlier column, for example when no LT/UT unit is available, the next column gets no separator and shifts left. Every column after the first should always get exactly one leading tab, so the header lines up with the data.

The method builds three header lines in `stbs` while walking the visible grid columns. The LT/UT column writes an empty string to line 0. It writes its "(unit)" label to line 1 only when `GetLUTempUnit()` returns a unit. The property-temperature branch and the generic else branch both decide whether to emit a leading tab by testing `stbs[1].Length > 0`. That ties the separator to whether line 1 happens to have text, not to whether a column has already been emitted. If the unit is null, line 1 stays empty after the first column. The second column then gets no tab on any of the three lines, and every later column is one position off from the data.

The comment already says the intent: the first column gets no tab. So I'll track that directly with a local `hasColumn` flag. It gets set in the LT/UT branch and in the property-temperature branch once their header cell is written. Both the property-temperature and else branches test it instead of line 1's length. I'd rather not switch to checking `stbs[0].Length`, because the LT/UT branch appends `string.Empty` there, which leaves it empty too. The else branch probably needs to set the flag after writing its cell as well. I need to check the rest of that branch, and whether the row-data code uses a similar length check.

A test should copy a grid with no LT/UT unit set and at least two more visible columns. Each of the three header lines should have exactly visible-columns-minus-one tabs, and none should start with a tab. Collapsed columns should still add nothing.